The accreditation code writes daily and hourly sales tables as dBase files. It has two public static methods that are both just called `method`. One is on `OleDbHelper` and creates a .dbf table from columns and rows. The other writes fixed sample daily rows under d:\temp. Because the names say nothing, the call sites that write the daily and hourly tables are hard to read, and the two methods are easy to confuse. Each should get a name that says what it does. The parameters and behaviour should stay exactly as they are now.

Right now, `OleDbHelper.method(folderPath, tableName, columnDictionary, data)` builds a Jet OLEDB connection string with the folder as the Data Source and "dBase IV" as the extended property. From there it creates a table named after `tableName` and writes the rows. The daily report path calls it with the drive path plus a yyyy folder, and a table name made of the three-letter code followed by the zero-padded month and day. The hourly path calls it the same way but adds "H" to the name. A second method, also called `method`, sits in the accreditation class. It fills a dictionary of daily columns, starting with TRANDATE as Date, plus two hard-coded rows. Then it sends them to "AYA1126" under "d:\\temp".

The trouble is only with the names. Two unrelated methods are called `method`. At the call sites, the long path and table-name expressions hide the real intent, which is creating a dBase table. Someone searching for where the .dbf files get written will not find it by name.

I'll rename the helper to `CreateDbfTable`, since it creates a .dbf table inside a folder. I'll rename the sample writer to `WriteSampleDbfTable`, because it writes a fixed sample table. I thought about splitting the helper into a create step and an insert step, or giving the path and name their own types. That would change the signature and the behaviour, which this work doesn't need. The parameter list stays `(string, string, Dictionary<string,string>, List<string>)` exactly, so every caller gets the same argument order. The existing comments already describe the table-per-year-folder layout and the "H" suffix, so they can stay.

Every call site has to move to the new name. That means the daily writer, the hourly writer, and the sample writer's own call into the helper. Both methods are public static, so code elsewhere in the project may call either `method` by name. I still need to search the whole solution, along with anything that calls through reflection or a form button handler, before I trust that the rename compiles everywhere. If the sample `method()` is hooked to a menu or a test harness, that reference has to change as well.

A test should make sure nothing changed apart from the names. Given a folder and a table name like the three-letter code plus MMDD, `CreateDbfTable` should still produce the same .dbf file with the same columns and rows. The hourly call should still produce the name with the "H" suffix. Month and day should still be padded to two digits, so November 26 still gives 1126. The easiest check is that the project builds with no leftover references to `method`.